Across the design import and server code, calls like getOwner() and type tests go through redundant intermediate casts, such as to DesignComponent or to object, before the real call or check. This clutters the code and hides intent. It should read directly with identical behaviour.

In this importer the designIsPart check casts design to object before testing it against com.renvonix.design.server.DesignPart. When activating a configuration, it casts design to DesignComponent just to call getOwner(), then casts the result to DesignWorkspace to call synchronizeActiveConfigTopologyContext(). The same cast-through-DesignComponent pattern appears in the v4 importer, the sweep termination conditions, the pattern operation and the assembly sponsor. The v4 importer also wraps iterators in a java.util.Enumeration cast before nextElement(). The intermediate casts add nothing if getOwner() is reachable from the static type of design, and an is-test works fine without the object upcast.

I'm removing only the intermediate casts. The outer DesignWorkspace cast stays, because getOwner() probably returns a workspace interface, not the concrete class. I need to confirm that the declared type of design in this method exposes getOwner(); otherwise it won't compile. The bigger risk is if a DesignComponent subclass hides getOwner() with "new" instead of overriding it, because dropping the cast would then call a different method. I have to check that. Existing import tests covering part regeneration and active-configuration sync should pass unchanged.